Some test assertions in the card-payment tests cast values read back from the database before comparing them, for example casting AUTO_ID to long. The casts add noise and hide the actual type being checked. The assertions should compare the returned value directly against a typed expected literal.

In the PayForOutChargeByExeDept test, the AUTO_ID check reads a cell from Rows and casts it to long before comparing it with 12L. The very next assertion, on ORDER_STATUS, already compares 5L straight against the raw cell. So the cast is not only a style difference; it also weakens the check. If the column came back as some other numeric type, an explicit unboxing cast would throw an invalid-cast error instead of failing as a clear mismatch. Dropping the cast and comparing 12L against the object makes the assertion check the boxed value's type as well as its value.

The same pattern appears in other test files. The EMR bed check double-casts to int through long and becomes a comparison against -1L. Those files should be cleaned up the same way. The rewritten assertion should still pass as long as the database layer returns 64-bit integers, which the neighbouring assertions already rely on.